The test wizard helper that drives the save-map dialog has two separate pending fields, one for a name to save and one for a name to delete. The timer also has two near-identical branches, each copying its field, clearing it and scheduling its work on the dialog. Every new thing a test wants to do in that dialog means another field, another branch and another copy of the open-and-pump sequence. I want the helper reshaped so a test can say what to do once the dialog appears. Saving and deleting must behave exactly as they do now.

Right now the wizard helper keeps two string fields, 保存名 and 削除名. 保存 sets the first, clicks cmdInfoSave and pumps with Application.DoEvents. 削除 sets the second, then clicks cmdInfoSave and pumps the same way. When the timer tick sees a saveMap form, it checks each field in turn. It copies the name, nulls the field, and uses BeginInvoke to fill txtname and click cmdSave, or to select the matching grid row and click cmdDelete. After either one it closes the form. The two branches differ only in what they do to the form, so the pending state really is "an action to run on the saveMap form".

I'll replace both strings with a single field, 保存画面操作, of type Action<Form>. The tick gets one branch that takes the action, clears the field and then, inside BeginInvoke, runs the action and closes the form. The deferral stays exactly as it is, because the existing comment explains why it matters. A tick is not raised again until the current one returns, and the click brings up message boxes that later ticks must answer. The clearing happens before the BeginInvoke callback runs, same as today, so a second tick cannot run the action twice. I considered a small enum plus a name, but that would keep the switch inside the tick. A delegate keeps the tick ignorant of what is being done.

保存 and 削除 then become thin wrappers that hand their lambdas to a shared private method, 保存画面で. That method stores the action, clicks cmdInfoSave and calls DoEvents. So 削除 will still open the dialog on its own, as 削除 did before. The row lookup still uses Single over cell 0, so a missing or duplicate name still throws inside the callback, as it does today.

For tests, the existing ones should pin behaviour. A map saved under a name must show up afterwards, and deleting it must remove it. The message boxes raised by each click must still get answered. A run with no pending action must leave saveMap alone, because the branch only fires when the field is non-null.